Two helper rectangles in the network diagram layout land in the wrong place. The strip meant to sit just below a node's bottom-right corner overlaps the node instead. The band meant to match the node's height, centred on a larger box, has the wrong vertical span. Connections anchored to these areas look misplaced.

Both rectangles are built with the Msagl Rectangle constructor, which probably takes left, bottom, right, top with Y increasing upward. The corner strip currently runs from source.Bottom up to source.Bottom + margin, so it covers the bottom of the source node rather than the gap beneath it. Its vertical range should run from source.Bottom - margin up to source.Bottom. The horizontal extent from source.Right - pad to source.Right stays the same, and so does setting index to 0.

The second rectangle aims for a band the height of source, vertically centred on larger. Its bottom is measured from larger (larger.Bottom plus half the height difference), but its top is measured from source.Top, which mixes two frames of reference. Its height then depends on where source sits, not only on the two sizes. Measuring the top from larger.Top as well gives a symmetric band whose height is exactly source.Height. A test should check that this band's height equals source.Height and its centre equals larger's centre, and that the corner strip lies wholly below source.Bottom. Callers that relied on the old spans probably need a look.